In the transaction wrapper, the variable that holds the result of `source.Rollback()` is called `f`, which tells a reader nothing. Rename it in both the exception path and the business-failure path so the rollback logging is easy to read. Behaviour must not change.

The wrapper runs `func()`. If it throws, it calls `source.Rollback()`, logs the exception type, its message and the rollback result, then rethrows. If `func()` returns a non-empty `error`, it rolls back again. It logs success when the rollback result is empty and failure when it is not, then returns `error`. In both branches the rollback result lives in a local named `f`. A single letter hides the fact that this string is the rollback's error text, and that text decides between the "已回滚事务" and "回滚事务 … 失败" messages.

I'll rename both locals to `rollback`. They sit in separate scopes, so the same name works in each and neither clashes with `error` or `e`. Logging arguments, branch conditions, the rethrow and the return value stay exactly as they are. No new test is needed, but any existing tests covering both rollback paths should still pass unchanged.